Level scripts toggle input by naming the generic singleton base type each time. That ties every call site to how the controller's singleton is built and makes the lines noisy. All such calls, across every level, should go through the controller type directly, with no change in behaviour.

In this level, each accepted spade drop calls callBack, records the zone, shows gongJianAnim and sets isInput to false. There are three such branches: Coffin, Target and Playbb. GongJianEnd turns input back on, hides the animation and acts on the stored zone. The same isInput switching, through SingletonMono<GameController>.instance, repeats in LevelFrame.OverFrame and in levels 2 through 7, 22, 23 and 30, and probably in other files too. I will rewrite every site to GameController.instance. The other option is a shared helper on LevelFrame that wraps input toggling. That would add indirection and would still leave direct field writes elsewhere, so a plain rename keeps the change mechanical.

GameController.instance must resolve to the exact same object as before. If GameController derives from SingletonMono<GameController>, the inherited static should already be reachable through the derived name, but I still need to check that. No call site may be left on the old form, and the order of isInput writes relative to callBack and SetTimeout must not change. A test should confirm that input is off while the spade animation plays and back on after GongJianEnd, and that OverFrame still disables input.